The support mail link in ScanTools doesn't fill in the subject line. It should open a new message to the support address with "ScanTools" already entered as the subject. Separately, grids are meant to use Segoe UI, but they don't render in that font.

StandardMailStart is currently "mailto:support@scanvendor.example&subject=ScanTools". In a mailto URI the header fields have to follow a question mark. With an ampersand right after the address, mail clients probably read "&subject=ScanTools" as part of the recipient. That leaves the subject empty and the address wrong. Replacing that first separator with "?" fixes it. Any code that appends more fields to this constant probably uses "&" already, which stays correct after the "?", but I still need to check how callers build on it.

GridFont asks for a family called "Segoe". That isn't a real installed family, so GDI+ quietly falls back to another font. The intended family is "Segoe UI", and the size of 12 and the Regular style stay as they are. A test should assert that GridFont.Name equals "Segoe UI", and that the mail string parses with "ScanTools" as the subject and the bare support address as the recipient.